The JNI binding for the FAQ storage interface in Com.Telmeria.Storage is incomplete. Its wrapper for Java-side implementations declares method-ID slots for addFaq, getFaq, getFaqsDataForSection, getFaqsForSection and setIsHelpful, but never forwards any calls. As a result, managed code holding one of these Java objects cannot add a FAQ, look one up, list FAQs for a section, or record whether an answer was helpful. These members should work on any Java implementation, with strings, lists and boxed booleans carried across the boundary correctly and no JNI local references leaked.

The class ends with a block of instance IntPtr fields: id_getFaqsDataForSection_Ljava_lang_String_, id_getFaqsForSection_Ljava_lang_String_, id_setIsHelpful_Ljava_lang_String_Ljava_lang_Boolean_, and probably id_addFaq_Lcom_telmeria_Faq_ and id_getFaq_Ljava_lang_String_ declared above them. Nothing reads these fields. The class is the invoker that wraps a Java object implementing the storage interface. Because it has no members for these five operations, it either does not satisfy the managed interface or leaves those calls with nothing behind them. The cause is simply that the forwarding methods are missing.

I plan to add one public method per operation: AddFaq, GetFaq, GetFaqsDataForSection, GetFaqsForSection and SetIsHelpful. Each one looks up its method ID lazily with JNIEnv.GetMethodID against class_ref on first use, caches it in the existing field, and then calls through. The JNI signatures have to match the Java side exactly. They are (Lcom/telmeria/Faq;)V, (Ljava/lang/String;)Lcom/telmeria/Faq;, (Ljava/lang/String;)Ljava/util/List; for both list getters, and (Ljava/lang/String;Ljava/lang/Boolean;)I for setIsHelpful. The last one returns an int, so its result comes from CallIntMethod.

The concrete FaqsDataSource wrapper is getting the same operations in another style: virtual methods with Register attributes, which branch on GetType () == ThresholdType and use CallNonvirtual*Method for subclasses. I am not copying that style here. The invoker wraps whatever Java object implements the interface, and no managed subclass chain is involved. A plain virtual JNI call through Handle is the correct dispatch. It also matches the neighbouring section storage invoker, which is gaining GetSection and StoreSections in the same plain form.

Marshalling needs care. Each string argument is turned into a Java string with JNIEnv.NewString and released with JNIEnv.DeleteLocalRef in a finally block, so the reference is freed even if the Java call throws. The Faq argument and the Java.Lang.Boolean argument go straight into JValue as objects, so the boolean is a boxed Boolean that may be null, not a primitive. GetFaq wraps its result with Java.Lang.Object.GetObject<Faq> using TransferLocalRef. The list getters use JavaList<Faq>.FromJniHandle with TransferLocalRef, so the managed wrapper takes ownership of the returned local reference. I should check two edge cases: what NewString and DeleteLocalRef do with a null string, and whether a null returned from getFaq or the list methods comes back to callers as null.

Other pieces move in step. FaqsDataSource gets its virtual, registered versions of the same methods. The section storage invoker gets GetSection and StoreSections. The remaining bindings in the package probably need a check for the same gap. The method names and signatures in all of these must agree with the Java library.

A test should obtain a Java implementation of the interface as the interface type, so that the invoker is used, and then exercise all five operations. It should add a Faq and read it back by id with GetFaq. It should check that both section queries return the expected FAQs as an IList. It should call SetIsHelpful with true and with false and check the int result. It should also cover a lookup for an unknown id. Calling the string-taking methods many times in a loop would reveal any local reference leak.